The profile enumeration has no way to represent a measurement that covers several profiles at once. It also lacks the dilution-type profiles (RBC, HGB, WBC and PLT) that the analysis on the main page handles with a fixed limit constant of 12. These are needed so that such measurements can be selected and analysed.

Today the enumeration ends at Camel = 120. Camel carries a Configuration attribute with many per-profile parameters, and the enum has no trailing comma, so nothing follows it. Code elsewhere that needs to mark a multi-profile measurement, or to name the four special profiles, has no value to use. I'm adding a marker, __Multiple = 121, and then RBC_10K, HGB_50K, WBC_10K and PLT_30K at 122 through 125. I continue the numeric sequence rather than reusing any gap, because the numbers are probably stored or compared somewhere.

The new members carry no Configuration attribute. Any code that reads that attribute from every enum value probably has to cope with it being missing, or skip these entries, and that still needs a look. The leading double underscore on __Multiple keeps it apart from real profiles. Profile lists and iterations elsewhere may need to exclude it. The main page analysis has to take limit 12 for the four new profiles. A test should check that those four get 12 and that Camel and the older profiles keep their configured behaviour.